When a level tournament starts, or is restored on launch, anything that reacts to the tournament-start notification sees stale state. The tournament is not yet listed among the active tournaments, the running tournament name may still be the old one, and the level tournament timer has not been given its remaining time or started. UI and other listeners that refresh on "tournament started" therefore show wrong or empty values until something else triggers a refresh. The start notification should only go out once the tournament is fully set up.

In `LevelTournamentManager`, two branches start a level tournament. One is the "Not Start" path, taken when `_repeatRemainingTime` is positive. The other is the path that may set `isRepeatMode`. Both call `InvokeTournamentStartEvent` first. Only after that do they add the type to `TournamentManager.CurrentActiveTournaments`, set `RunningTournamentName`, assign `LevelTournamentTimer.RemainingTime` from `_remainingTime` and call `StartTimer`. Subscribers run synchronously inside that invoke, so any handler that checks the active list, reads the running name or reads the timer sees the previous state. That is probably why start-driven UI looks wrong.

I am not adding a deferred refresh or a second "ready" event. The simplest fix is to raise the event after the setup it announces. In both branches I move the invoke to just after `StartTimer()`. In the "Not Start" branch it still comes before the repeat timer (`LevelTournamentTimer_Repeat`) gets its remaining time and starts. I need to check whether any start listener reads the repeat timer. `StartTimer` might also fire events synchronously. If `_remainingTime` can be zero or negative, the timer's end path could raise the close event before the start event. That end path now guards on `CurrentTournamentDetails` rather than on the manager instance. I should look at whether that ordering matters to listeners.

A test should subscribe to the start event and check the state inside the handler, in both branches. The tournament type should be in `CurrentActiveTournaments`, and `RunningTournamentName` should match it. The level tournament timer's `RemainingTime` should equal the computed `_remainingTime.TotalSeconds`, and the timer should already be running.